Two problems in the instrument and scan settings. When a settings file is loaded for a PMC200, its E, E2 and I filter values replace the device's default filter, even though that device offers only its default filter. The bandwidth values should still come from the file. Separately, when the delta resolution is capped to respect the minimum step width, the result can be fractional or even below 1, and that odd value is shown in the scan properties. The cap should produce a whole number of at least 1.

In the loading code, the PMC200 branch first writes the default filter, limits.Filters[limits.FiltersDefaultIndex], into items 4, 5 and 6. The shared code then reads EFilter into item 4, tries the optional E2 key for item 5, and reads IFilter into item 6. The existing comment admits that the defaults only survive when a lookup throws. A file saved from another device, or edited by hand, can therefore put a filter into the PMC200 view that the device cannot use. I will skip the three filter lookups whenever m_ParentDevice.PMC200 is set, so the defaults stay. BandwidthLimit and LCIBandwidthLimit stay outside that guard and are still read from the file. I considered checking each file value against the filter list instead. That adds nothing, because the device has only one valid choice. I will also rewrite the comment so it describes the new behaviour.

The second problem is the delta resolution cap. When dDeltaResolution is above 1.0 and dTimePerPointS/dDeltaResolution falls below InstrumentLimts.MinStepWidth, the code sets the resolution to the raw quotient dTimePerPointS/MinStepWidth. That can be fractional, either because the time does not divide evenly or because of floating-point noise in the division. If dTimePerPointS is smaller than MinStepWidth, the quotient is even below 1. I will floor the quotient and clamp it with Math.Max(1.0, …). Rounding down rather than to the nearest whole number means the step width, time divided by resolution, never drops below MinStepWidth unless dTimePerPointS is itself below MinStepWidth. The clamp stops a resolution of 0, which would make that division meaningless later.

Tests should cover three things. First, loading a file with non-default filter keys on a PMC200 keeps the default filter in items 4 to 6 while the bandwidth fields still take the file's values. Second, other devices still read the filters from the file. Third, the cap gives 100 for 1 s with a MinStepWidth of 0.01, gives a whole number when the time does not divide evenly, and gives 1 when the time per point is below MinStepWidth.